The resident screen's Property tab has several problems. Its Active view lists every resident's active property instead of only the selected resident's. Assign in the property assignment dialog can count, and might move, items another resident already holds; it should issue only unassigned stock and report when there is not enough. The Assigned view for a single group and the smart card's unassigned lookup draw on the same mixed set. On top of that, the property reports show something other than the group's name in their subtitle when a group is chosen. All of this should be fixed and covered by tests.

On the resident screen, ucInmate.LoadProperty fills the Active view with ResidentPropertyList.DBFindEnum.AllActive. It passes _Inmate.EntityID, but the enum name suggests that kind ignores it, so the grid probably shows every resident's active property. The Retired and Released views already use the ByEntityID kinds. The fix is to use ByEntityIDActive, which matches them and is the same kind the tests use to count what a resident holds.

The Assign path has a related fault. frmPropertyAssignment looks up stock with DBFindEnum.ByGroupID for the group and location, then compares the count to Qty. The comment above that lookup says it wants unassigned stock. ByGroupID probably returns assigned items too, so an item held by one resident counts as available and could be handed to another. ByGroupIDUnassigned matches what the comment describes. I could instead filter the ByGroupID result by assignment afterwards, but an unassigned kind already exists and the Unassigned display in ucResidentProperty uses it, so the enum choice is the cleaner fix.

The same ByGroupID choice shows up in two more places. In ucResidentProperty, the Assigned view for one group should use ByGroupIDAssigned, the counterpart of the Unassigned branch next to it. frmResidentSmartCard looks for a card's item among unassigned property and then shows "Resident: Unassigned"; it should use ByGroupIDUnassigned, or it would call a held card unassigned. I still need to look over the remaining ByGroupID callers to see whether they mean "any".

The report subtitles in modReports use Group.ToString for both the resident-property report and Facility Received Property. PropertyGroup probably does not override ToString, so the subtitle likely shows a type name rather than the group. Switching to Group.GroupName fixes both, and the resident-name branch stays as it is.

For tests, I am extending PropertyReceivedOnThePropertyScreenIsSavedAndReported. After the ungrouped run, it picks the item's group in cmbGroups, views again, and checks that the item is listed and that the text around "Transactions From" carries the group's name. A new test gives two residents one item each in the same group. It opens the Property tab for one resident and asserts the grid holds a single row, his own. It then selects that row and clicks Return. The confirm prompt gets answered yes, and if frmPickInventory appears, because more than one inventory location exists, the first location is chosen. The test asserts the exact prompt text, an empty grid, zero active items for the holder and one still held by the other resident. Return prints a receipt, and with no printer here a frmMsgPopup may be left open, so the Finally block closes any such popups.

A second new test makes sure an inventory location exists and gives one resident the group's only item at an active one. Another resident then opens Assign. The dialog is modal and closes itself after Save, and OnDialog may fire more than once or with the groups grid still empty. So the handler sets Qty 1 and the location once, guarded by a flag, and posts cmdSave through BeginInvoke. The test pins down exactly one "There is not enough inventory to issue: " message for the group, the holder still holding one item and the taker holding none. Both tests also guard against a regression in either lookup.